The building detail panel draws its "new" marker sprite and places the facility's chip model using window-type constants (TYPE_COUNTRY_LIST, TYPE_DICTIONARY) that have nothing to do with sprites or pixel offsets. This is misleading, and the layout would break if those window types were ever renumbered. The panel should look exactly as it does now, without depending on them.

Right now, when `bd.new_` is set, the draw code passes `TYPE_COUNTRY_LIST` as the sprite index to `apdat_.resCom_.DrawSeb` at `box[WNDRET_BOX_TOP] + 5`. The selected facility's model is drawn through `apdat_.DrawChipModel` at `y + TYPE_DICTIONARY`. Both names are probably window-type identifiers whose values happen to match the intended sprite number and vertical offset. So the code works by coincidence, and it reads as if the panel had something to do with the country list or the dictionary.

I'll write the actual values, 47 and 44, directly. Those numbers assume the two constants currently equal them, so I need to confirm that before switching. The model name just below is already placed at a literal `y + 66`. A plain 44 keeps the offsets in that block consistent and easy to compare. Inventing a named constant for a single sprite index felt heavier than it is worth here. Nothing else in this block should change.

To check the result, render a building with `new_` set and a valid `value1_`. The marker, the model and the name should sit exactly where they did before.